The generated ProcedureEdit controller base class is declared across several generated files in the same namespace, but they do not combine cleanly into one type. The same files also carry a lot of stale using directives and leftover view-element fields for rows that no longer appear to be used, which adds noise and possible name clashes. The goal is for every generated piece to contribute to a single ProcedureEditControllerGenerated class that still derives from ProcedureDocumentControllerBase<ProcedureEditModel>. The generated files should keep only the imports and fields they need, so the controller builds and stays easy to read.

This file declares ProcedureEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. It holds protected view-element fields such as the budget info table rows, cells and _txtBudgetItemGen. Other generated files in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated declare the same class name with the same base. In C#, several declarations of one type only merge if every one of them carries the partial modifier. So the fix is to mark this declaration partial, matching the other files. The other way would be to rename or nest the pieces, but the files clearly mean to build one controller base, so partial is the natural choice.

While I'm here, I'm trimming the using directives this part no longer needs: the ProcedureEdit view namespaces (including the Generated and ViewNodes ones), the localization and utility extensions, Mvc.Common.Constants and the session model base. The remaining usings cover the element types and models still referenced. I also want to drop _fdsBudgetInfoTblObjectBudgetInfoTableTrRowBudgetInfo3. Before I do, I have to search the other partial files and any hand-written subclass for references to it, because an unexpected use would turn into a compile error. The same goes for each removed using: if a type in this file still resolves through one of them, the build tells me right away.

Once the class is partial, field names must be unique across all its parts. I need to check that no field, or member such as AreaName or ControllerName, is declared in two files, and that those overrides still come from somewhere. Only one part needs to list the base class, and every part that does list one must list the same one. Here every part uses the same base. The main check is that the project compiles and that the ProcedureEdit controller still resolves its area and controller name at runtime. A small test that creates the concrete controller and asserts AreaName and ControllerName would pin that down.